The CTR breakout policy object, like several other unit-type policy objects, exposes UnitNum and DisplayNum only as plain properties. It cannot be handled through the shared unit-number, display-number and parent-number interfaces. Generic code that assigns unit numbers, display numbers and parent links needs to treat these objects uniformly, without special cases per class.

Right now the CTR breakout class declares UnitNum as an Overloads property that lazily creates an IdValue on first read. It declares DisplayNum as an Overloads property backed by m_CTRBreakoutDisplayNum. Neither property is bound to an interface member. The class also has no SetParentNums, so it cannot satisfy Interfaces.IObjWithParentUnitNum. I'm adding Implements clauses that bind UnitNum to Interfaces.IObjWithUnitNum.UnitNum and DisplayNum to Interfaces.IPDetObjWithDisplayNum.DisplayNum. I'm keeping the existing property names and bodies rather than adding separate adapter members. That way the lazy-creation and SetFieldValue behaviour stays exactly as it is.

CTR breakout has no parent numbers to copy, so SetParentNums is an empty Sub. The same work is needed in the vehicle, canine, class code, member, umbrella, IRPM credit, condo rental supplement and residential business classes. Whether the class header lists these interfaces still needs a look. A test should pin down that casting to each interface reaches the same values, and that SetParentNums leaves the object unchanged.